In an OPC AE subscription, each incoming event has its tag found by scanning every tag descriptor of the connector for a matching OPC name. With many tags and a busy server, this per-event scan becomes a real cost. Event-to-tag resolution should be a cheap lookup, with the same results as today: the first matching tag wins, and an unknown source falls back to its own name.

Right now GetTagName walks m_owner.TagDescriptors on every call. It casts each descriptor to OPCAETagDescriptor and returns the Name of the first one whose OPCName equals the source. If none matches, it returns the source unchanged. The method runs for every event the server pushes, so the cost grows with tags times events. The subscription already prepares state before Advise, for example m_dictionaryEventCategories, so that events arriving right away can be resolved. I'll do the same here: build a source-to-tag dictionary at that point and make GetTagName a TryGetValue with the same fallback to the source.

There are a few edge cases. Duplicate OPC names have to keep "first match wins", so I add only when the key is absent rather than using the indexer. Descriptors that aren't OPCAETagDescriptor are skipped, as before. I clear the map before filling it so a re-activation doesn't keep stale entries. The map is a snapshot, though. If tags are added, removed or renamed while the subscription is live, lookups will be out of date until it is set up again. Whether that path re-runs this setup still needs a look. A null OPCName would probably throw as a dictionary key, which the old comparison tolerated, so that is worth checking too. A test should pin down that a known source maps to its tag name, an unknown one maps to itself, and duplicates resolve to the first tag.